The material library manager still filters its manufacturer databases by data-type names that no longer fit how databases are classified. The storage layer now sorts every library into one of two kinds: a database that holds many material types, or a database that holds a single material category. Because of the mismatch, the manager's searches and category grouping no longer line up with what the storage layer reads and writes.

The wanted outcome has three parts:
- A search across manufacturers covers the multi-material databases, and still skips the custom database.
- Building the groups for a category finds the single-category databases whose category matches.
- The file no longer declares aliases it does not need.

At present, the search over a material group walks `GetManufacturerDBManagers()` and collects objects only from databases whose `DBInfo.DataType` is `ProductBrand` and whose `BrandID` is not `CUSTOM_DATABASE_ID`, compared case-insensitively. Category grouping builds each `MaterialLibraryGroup` with `Categories`. `GetBrandsInCategory` matches `Categories` databases that have a non-null `MaterilaCategory` with the same `CategoryID`. The Access adapter now assigns `MultiMaterialType` when `DataTypeID` is NULL. It also resolves and writes a category only for `SingleMaterialCategory`. So the manager has to use the same two values, or the category check would never see a resolved category.

I map `ProductBrand` to `MultiMaterialType` and `Categories` to `SingleMaterialCategory`, keeping every other condition as it is. The custom-database exclusion and the null check on `MaterilaCategory` stay. I could keep the old names as aliases on the enum. That would leave two vocabularies for one classification, though, so I would rather follow the adapter's naming. One consequence is that databases with a NULL `DataTypeID` now default to `MultiMaterialType`, so they join the cross-manufacturer search. That looks intended, but it is worth confirming. I also drop the `VC` using aliases (`VCei`, `VConnection`, `VCState` and the others), which I believe nothing in this file uses. Any other references to the retired enum names still need a look across the project, including the file-based template adapter.

A test should pin down three cases:
- A non-custom `MultiMaterialType` database contributes objects to the group search, while the custom database does not, whatever the case of its ID.
- A `SingleMaterialCategory` database with a matching `CategoryID` appears among the brands for that category.
- One with a null or different category does not appear.